MapRequestObject ignores the JSON string it is given and deserializes the ReceivedJson field instead. Its result therefore depends on hidden state, not on its input. It should parse exactly the text passed to it. Alongside this, the socket handler keeps unused leftovers: a debug string decoded from the reply bytes, a stray "System" property on the global settings class, and duplicate "Success" enum aliases. These should go so the code is clearer.

MapRequestObject takes a requestJson parameter. It never reads it. Both the dynamic parse and the typed RequestObject parse cast the ReceivedJson member to string. This probably works today only because the caller hands in the same text that was stored in ReceivedJson. It would silently parse the wrong payload if the two ever differed, or fail if ReceivedJson were unset. I will make both deserializations use requestJson directly. That way the method is self-contained, and the loop over dynObj.request walks the same document that requestObject came from. I still need to check what else uses ReceivedJson.

In the send and error paths, each block decodes sendBytes back into a local string called rec that nothing uses. I will drop it. The reply and error payloads are sent unchanged. Elsewhere, InitializeWithIdOutcome.Success and GetBookedPatientsOutcome.Success are only aliases for Succeeded, so I will remove them. The session checker's comparisons move to Succeeded, and its fully qualified generic arguments are shortened. The odd public "System" property on EmisGlobalSettings also goes.

A test should call MapRequestObject with JSON that differs from ReceivedJson and check that the mapping reflects the argument.